Enemy13 stops moving once its show-up animation finishes. The spawn callback puts it into the normal ground state, but its update logic only patrols in a different state, so it stands still. After spawning it should patrol and look for targets.

Today Enemy13's Update gates Patrol() and the skipFindTargetTime countdown on enemy_ground_none_normal. ShowUpFinishCallBack clears isSpawn and sets enemyAI to enemy_ground_normal, and its comment admits Update doesn't handle that state. The enemy then waits until something in the base class moves it on. I need to check whether that ever happens, but in practice the enemy seems to idle after spawning. Enemy11 has the same check and needs the same fix.

I could make the callback set enemy_ground_none_normal instead. But that value sits beside enemy_ground_normal in Enemy_GROUND_AI, and its meaning is unclear. Matching Update to the state the callback already sets seems cleaner. I still need to check whether anything else sets or reads enemy_ground_none_normal, since this branch would no longer respond to it. I'll update the callback comment to match. A test should pin down that once ShowUpFinishCallBack runs, the next Update calls Patrol and counts skipFindTargetTime down.